Our quest scenario tests today only check that a town quest reaches its second phase and pays its reward, and that giving one up fails it and charges the fee. Several player-facing surfaces have no coverage at all. Nothing checks that a failed quest shows up under the journal's failed filter and not in the default list. Nothing checks that a quest letter from the town hall is shown, can be accepted, and stays in the journal's mail box. Nothing checks that a listed history event is announced and appears in the events panel and the journal. Regressions in these UI paths would go unnoticed, so each needs an end-to-end scenario test.

The existing tests drive a scripted game through GameRun.Play with GameRun.AfterNewGame. A scenario clicks into Portland's town hall, picks dialog rows through the Rows prefix, advances time with "run N", and dumps UI state with "look". The give-up test checks that the task caption reads "Deadline: Failed", that the money label shows $1,900, and that no exception is logged. It stops there and never opens the journal. The journal's quest log, its mail box and its history-event view have no coverage, and neither do the town hall letter flow and history event announcements.

I'd rather extend the give-up scenario than write a separate journal test, because failing a quest is exactly the state the failed filter is built for. After the existing "look" I pick the next dialog row, "Say 19", which probably closes or leaves the dialog. Then I open the journal through the TasksButton on the top panel and look once, toggle failedToggle and look again. That first look should show "NoQuestsAvailable: No tasks", since by default the log lists active quests and there are none. After the toggle, a QuestItem(Clone) whose State reads Failed should appear. Both checks live in one output, so order alone cannot prove the empty message is gone after the toggle. That's fine, because all I need is for both states to be visible at some point. The test name changes to say the quest is also filtered in the journal.

For the letter, I take a different dialog branch, "Say 4" then "Say 11", which I expect leads to a mailed quest. I then use TimeSkipButton to let the letter arrive. A look at that point should show the mail dialog's body text, the parcel-for-Salem message with the sender "Mayor". Clicking acceptButton should register the task, so the task caption ShrText should read "Parcel for Salem". After that the journal's tabMailBox tab should list a MailItem(Clone) with the same name. The exact row numbers and strings have to match the quest data, so I still need to check them against the game's dialog before trusting the test.

The history event test needs no interaction beyond letting about 100 ticks pass after a new game and then opening the journal's history-event tab. I expect a "Council election" event to fire in that time. Then I assert three things: that it shows in NUInfoPanel(Clone), that it appears in the events panel's upper content on the top bar, and that after opening tabHistoryEventLog the panel header caption reads "COUNCIL ELECTION" in upper case. If that event isn't reliably scheduled within 100 ticks of a fresh game, the test will be flaky, so the timing needs a look.

To keep the long paths readable I add constants next to Rows, Top and Task: Journal for the journal dialog root, Log for its quest log, and Mail for the mail dialog root. Each test keeps the trailing DoesNotContain "log: Exception" check, because opening these dialogs is where UI code is most likely to throw.

The two existing assertions in the give-up test stay as they are, so the fee and failure behavior are still pinned down. The new assertions cover the default list being empty of failed quests, the failed filter showing the quest, the letter being shown, accepted and archived, and the event reaching all three places it is supposed to appear.